In the euro rounding-difference run, a voucher noted during Teil 3 is still treated as noted in Teil 4 and Teil 5. Those later steps then skip it and leave its ER line's euro amount uncorrected. Each step should judge vouchers on its own. Also, when a step fails, the dialog should not stay with Escape disabled and the wait cursor showing.

As I read it, ErrBeleg collects the vouchers that the earlier steps flag, and the later steps probably consult it to decide what to skip. Nothing resets it between steps, so Teil 4 inherits Teil 3's list. Teil 5 then inherits both. A voucher that Teil 3 could not handle is never corrected by Teil 4, even though Teil 4 can handle it. I clear ErrBeleg right before the "Teil 4" and "Teil 5" progress headings. That keeps each step's own bookkeeping intact and only drops the leftover entries. Clearing at the end of each loop instead would be easy to miss on early exits.

pbOk_OnSAM_Click probably disables pbEsc and sets the wait cursor, then restores them only when everything succeeds. After the 8198 case calls it, I re-enable pbEsc and switch off Sal.WaitCursor, so the dialog recovers however the run ends.

The test needs a voucher with an ER line that Teil 3 flags and that Teil 4 must still correct. It should also check that the ER line's euro amount ends up recomputed.